Auto-sizing behaves backwards for this control. In GrowOnly mode it inflates to the parent's client area instead of just never shrinking, and in the other mode it keeps its old size so it cannot shrink. Each mode should follow its own documented rule.

Before calling the anchor layout, the code computes `sizeToGrowTo` as `LayoutUtils.UnionSizes` of `PreferredSize` and a second size picked by `AutoSizeMode`. Right now the `GrowOnly` branch uses `new Size(parentClientWidth, parentClientHeight)`, and every other mode uses `this.Control.Size`. That is the wrong way round. A GrowOnly control should never go below its current size, so its floor has to be `this.Control.Size`. The other mode should drop back to the preferred size, widened only by the parent's client width and/or height. As written, it keeps whatever size it already had, so it cannot shrink.

The fix is to swap the two operands of the conditional and correct the comment. I don't need a new helper. `parentClientWidth` and `parentClientHeight` are probably derived from docking earlier in the method, so the existing example still holds: preferred 200x100, docked Top in a 500-wide parent, gives 500x100 in the other mode. Tests should cover three cases. First, a GrowOnly control that is larger than its preferred size keeps its size and does not stretch to the parent. Second, the other mode shrinks when the preferred size falls. Third, the docked-Top case still gives 500x100.